Copying files when a file is loaded, or when saving as NORM, KMP-to-KMP or BMG-to-BMG, behaves unreliably. When the target already exists, for example after reopening the same file or saving over an earlier output, the copy can involve Windows dialogs, and a failed or cancelled copy is silently ignored. The save is then still reported as completed. These copies should replace an existing target without prompting, and a real failure should not pass as success.

Right now every copy goes through the `My.Computer.FileSystem.CopyFile` overload that takes a `UIOption` and a `UICancelOption`. I pass `OnlyErrorDialogs` and `DoNothing`. That overload hands the work to the Windows shell, so a problem can surface as a dialog instead of to my code. With `DoNothing`, a cancel is swallowed. This matters in the save branches: right after the copy I set `savecompleted = True` unconditionally, so the program can claim a save that never happened. It also matters when loading, where the copy to `OpenTemp` under C:\temp\SZSToolsGUI\ often hits a file left over from an earlier load of the same name.

I'll switch all four calls to the plain overload with overwrite set to True. The copy then replaces an existing destination directly, never shows shell UI, and reports failure by throwing instead of quietly doing nothing. I prefer this to keeping the UI overload with `ThrowException`, because I want no dialogs at all and overwriting is always what's wanted here. One side effect: a locked or missing file now raises an exception. I still need to check whether the load and save handlers catch it, or whether it will reach the user unhandled. A test should load the same file twice, and save the same output twice. Both should succeed without prompts, and the second save should replace the earlier output.